When the chat server is down or the connection drops, adding a friend makes the completion callback throw, and the user gets no answer. The add-friend dialog should instead show its usual error prompt ("添加好友错误，请稍后再试！") and close, as it already does when the server reports a failure.

OnAddFriendCompleted calls Statics.proxy.EndAddFriend(result) directly. If the call failed on the wire, End* throws, probably a CommunicationException or a TimeoutException. That exception comes up on a callback thread, so the posted UI callback never runs, no message is shown and the form is left hanging. The callback already treats a return value of -1 as an error and prompts for it. The simplest fix is to start r at -1 and catch only those two exception types around EndAddFriend. Every existing path then stays the same, including closing the AsyncWaitHandle and posting to the UI. I don't want a bare catch (Exception), because it would hide real bugs.

The same pattern needs to go into EndSay in the chat form and EndLogon in the user list, where a failed logon shows all friends as offline. The channel factory should also return default(T) when it hits a SocketException.

A test should use a proxy whose End* methods throw CommunicationException. It should check that the dialog shows the error exactly once, that no friend is saved, and that the dialog gets disposed.